The search panel controller relies on throwaway local names that say nothing about their purpose. There is `temp`, a byte array used as shuffle keys. There is `temp1`, the BtnBeginPanel GameObject. There are several `temp` floats that exist only to hold one Random.value before a single comparison. Anyone reading the prize shuffle or the path-choosing branches has to trace each temp to see what it stands for. The code should state its intent directly, with the behaviour left exactly as it is. The labels, the shuffle and the seeded left/right choices must come out the same.

At start-up the controller shuffles the five prize labels. It fills a five-byte array with System.Random.NextBytes, then calls System.Array.Sort with that array as keys and GlobalClass.SearchClass.str_dragonOption as items. That reorders the options in place, and the first five are then written to Label_winSlot0 through Label_winSlot4. The array is named `temp`, which hides the fact that it exists only as sort keys. I'll rename it `sortKeys` so the comment above the call and the code agree. Nothing else about the shuffle changes. That includes the unspecified order of entries with equal key bytes and the need for at least five items.

In the UI setup, `temp1` holds GameObject.Find("BtnBeginPanel"). Several lookups hang off it: Btn_BeginSearch, Sprite_win, and the five win-slot labels. I'll call it `go_BtnBeginPanel`, which follows the Go_ prefix already used for GameObjects in SearchUI. The Find calls and their child paths stay exactly the same. If the panel is missing, the first transform access still fails as it does now.

The path-selection code has four near-identical blocks. Each sets Random.seed from searchClass.int_counter, increments the counter, stores Random.value in a local `temp`, and tests `temp<=0.5f`. The local adds nothing, so I'll inline Random.value into the condition. I need to be careful about order here. Random.value is read only once per block in either form, and it is still read after the seed is set and after the counter is incremented, so the sequence of values and the choice made are identical. The existing comment says a value of exactly 0.5 counts as the left choice. The `<=` comparison stays, so that boundary is preserved.

I considered a shared helper for the seed, increment and coin-flip pattern. That would change the structure more than a readability pass calls for, and it would tangle with the shared UnityEngine.Random seed, which the comment warns affects every other user. Inlining keeps each block self-contained, and the seeding behaviour stays visible where it happens.

This is part of a broader naming cleanup in other controllers. Loop variables there get meaningful names, GameObject.Find results lose their redundant `.gameObject`, and labels lose their misleading Go_ prefixes. Here I only touch locals, so no fields, scene paths or serialized names change. I should still grep this file to confirm no other `temp` or `temp1` remains that now refers to something else. The old names were block-local, so the compiler will catch any reference I miss.

A test should pin down three things. First, seed System.Random deterministically, or just check that str_dragonOption is a permutation of the original items and the five labels match its first five entries. Second, for a fixed int_counter, each branch picks the same str_path value as before and advances the counter by one. Third, a Random.value of exactly 0.5 still takes the left branch. A play-mode check that BtnBeginPanel's children are all found is enough for the renamed GameObject.